In the props level's cafe, turning the espresso machine's valve counts turns and tints the espresso, but it does nothing for the level's main objective. Making coffee should complete the main coffee objective, so the props level plays as a real, finishable level.

Right now the EspressoValve script entity is built with no rule table (the second argument to ScriptEntity is null). That means its turns only feed the RSCounter, and the espresso LiquidMixer reads that counter for its tint. Nothing links the valve to the MakeCoffee RSTieredObjective, so the objective never completes. The smallest fix is to give the valve a rule table at Resources/RuleTables/Props/Espresso that completes the main objective's tier on the first turn. I prefer a data-driven rule over a special case in the host code because the cup already works that way through Props/Cup. I also need to update the doc comments: one now says the level is on the main menu's scene list, and the cafe comment should mention the espresso rule table. Whether the scene list itself needs an entry is something I still have to check.

The existing test turns the valve 20 times, then asserts a count of 60 and the tint. I'll extend it to find MakeCoffee and assert that it is not complete at the start, before any turns. After the turns it should be complete. The first check matters because it shows the completion comes from turning the valve, not from level setup. I'll rename the test to match.